When a level is loaded, the hex grid builds its background and foreground cells, but looking a cell up by its row and column afterwards does not give back the cell that was built there. Lookups by grid position should return the right cell, so that tests and game code can address cells by row and column.

Right now the level-building routine loops over the grid data. For the background and for the main layer it instantiates a HexCell, sets its tile index and sorting order, and moves on. It never records the cell in the row/column structures, `cells` and `cellsBG`, so those are never filled here. `GetCellByIndex` probably reads from them, so a lookup like `GetCellByIndex(0, 1)` cannot return the cell created at that spot. I'll allocate both as `rowsCount` lists of `columnsCount` null slots before the loops. Then, as each cell is built, I store it at `[cell.row][cell.column]`. Sizing up front lets cells arrive in any order. It also leaves empty slots null instead of shifting indices, which is what would happen if I just appended.

Two edge cases need care. The background loop sits inside a bare try/catch, so a failure partway through leaves that grid partly filled with nulls. Also, any row or column outside the grid bounds would throw. For the test, after loading the level I'll check that `GetCellByIndex(0, 1).column` equals 1.